In the copy dialog, checking the "with time" option does not filter by date correctly. The filter should compare the order's date against the chosen start and end dates, treating both ends as whole days. This should hold whatever the machine's regional date settings are.

When xfChbIsWithTime is checked, the filter string compares SalesBillTime with dbo.FormatDate applied to xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value. Those DateTime values are dropped into string.Format as-is, so their text follows the current culture and carries a time of day. The raw column is then compared against normalized values, so rows on the end day can drop out, and the parse can fail or misread day and month under some locales. The column also looks wrong for this dialog: the order's date is OrderTime, not SalesBillTime.

I'll format both picker values as "yyyyMMdd" with InvariantCulture and wrap the column itself as dbo.FormatDate(OrderTime), so both sides of the BETWEEN are normalized the same way and the range includes both end days. I still need to check what dbo.FormatDate returns and confirm that OrderTime exists in every query that uses this filter. A test should show that an order late on the end date is included, and that the result is the same under a non-US culture.